The dice test only loads Level01 once and checks that its starting rotation is a multiple of 90 degrees. It never checks that the starting orientation actually varies between loads. It also demands near-exact float equality on euler angles, which quaternion round-tripping can break. The test should confirm that the start is randomized across loads, and it should tolerate small angle error.

Right now DiceStartsTurnedByQuarterTurnsAndSnapsIntoItsSlot loads Level01 once and reads the Dice euler angles. It then uses Assert.Equal with 2-digit precision to check that each angle's IEEERemainder against 90 is zero. A level that always starts the dice at identity passes this, so the "starts turned" part of the name is never really checked. Also, eulerAngles comes back from a quaternion, so values like 89.99 or 270.01 can appear. Those can sit just past what a 2-decimal Equal accepts, and the result depends on the level's rotation.

I'll load the level five times and collect the starting eulers. For every component I check that the absolute remainder against 90 falls within 0 to 0.5. Then I require more than one distinct orientation, which shows the start is randomized. With four yaw choices per axis, five loads that all come out identical is very unlikely, but a flake is still possible and worth noting. I'll loosen the snapped x check the same way, using an absolute remainder against 360 within 0.5. The snapped y check stays as Equal(90, 2).